The attendance popup's Thursday slot is wrong. It shows Tuesday's reward icon and amount instead of Thursday's. The "already received" check marks are also placed in the wrong slots. The weekday check marks land one day off from the reward that was actually claimed. Players should see Thursday's real reward in slot 3. Each claimed day should be marked on its own slot so the attendance calendar can be trusted.

In Attendance_Setting, slot 3 reads MainManager.instance.tuesday in both the condition and the num assignments. It should read thursday, the same way the other slots read their own day. I keep the same gem or stone branching and only switch the source.

received() is the subtler bug. day_check is ordered Sunday-first, while the chack slots are Monday-first. So activating chack[i] for day_check[i] lights Sunday's claim on the Monday slot and moves every other day one slot along. Rather than reorder either array, which other code probably indexes, I map the index when activating. For a weekday index below 7, the slot is (i + 6) % 7, which sends Sunday (0) to slot 6 and Monday (1) to slot 0. Entries at 7 and above are milestone rewards that share their index in both arrays, so they pass through unchanged. The doc comment now describes this mapping. A test should claim Sunday and confirm only chack[6] turns on. It should also claim Monday and check chack[0], check that an index-7 milestone still lights chack[7], and check that slot 3 shows Thursday's num.